The HP and armor regeneration coroutines in NGUI_Control push player stats to Photon through local hashtables named `hashtable2`. The numbered name hides what each one is for, and the cap-reached branch looks the same as the ordinary per-tick update. Please tidy these names so each block's purpose is clear, without changing any gameplay or network behaviour.

In the HP recovery coroutine there is a branch where HP has reached its cap. It turns off hpEffect, sets HP to 1000, sends "PlayerHP" through SetCustomProperties, disables the recovery particle and breaks out of the coroutine. Elsewhere, in the else branches of the vampire-style HP and armor routines, the code builds a hashtable holding "PlayerHP" or "PlayerArmor", sends it, waits 0.7 seconds and then turns off the matching vampire effect. All of these locals are called `hashtable2`. The suffix suggests some other `hashtable` exists nearby, which is probably why the number was added. As written, though, the name tells a reader nothing.

I'm keeping this to renames only. The cap branch's local becomes `capped` so the early-exit update stands out. The else branches get a plain `hashtable`. Before I use that name I need to check that nothing in those method scopes already declares a `hashtable`, or the C# compiler will reject it. Pulling the three copies into one helper is tempting, but it goes beyond a naming cleanup, so I'm leaving that for later. Since only local names change, the property keys, the values sent and the timing all stay the same. A test would only need to confirm that "PlayerHP" and "PlayerArmor" still reach the player's custom properties in each path.